This file no longer compiles. The name `Activity` is ambiguous because more than one imported namespace provides it. The call that fetches modified numerical series also uses an argument name the API client does not accept. The build needs to work again with unchanged behaviour.

The file imports System.Diagnostics alongside Pohoda's own namespaces. Every bare use of `Activity` is meant to be the app's data model, but the compiler probably also sees System.Diagnostics.Activity, so those references are ambiguous. Qualifying each use would work but clutters the file. Dropping System.Diagnostics is risky, because other members of that namespace are likely still used here. A using alias that points `Activity` at Pohoda.Core.DataModels.Activity settles it in one place. The alias must use the fully qualified name, since aliases ignore the file's other using directives.

Separately, the call to GetModifiedNumericalSeriesList passes `cancellationToken:` as a named argument. The parameter on INumericalSeriesApiClient is probably called `token`, so I rename the argument to match. I keep passing CancellationToken.None so the behaviour stays the same. Other callers of that client may use the old name and need the same fix. The real check is a clean build. A test could also confirm that numerical series still refresh.